The configuration test that picks the ticket printer currently chooses the CUPS "PDF" queue in the printer dialog, then checks that the name shows in the form, is saved to impresora_t in Configuracion, reaches tmp_impresora_tickets, and is shown again when the form reopens. A PDF queue is not a realistic ticket printer, so the test says little about the real case. It should instead pick the CUPS queue of an actual ticket printer, BIXOLON_SRP-350, and confirm that same name at every point where "PDF" is checked today.

The test registers a handler with Pantalla.AlAbrirse for the modal DialogForm. That handler finds the form's only ComboBox and sets its SelectedIndex with FindStringExact("PDF"), then clicks Aceptar. After BotonImpresora is clicked, the test checks "PDF" in four places: TextPrinter.Text, the impresora_t column read by Leer, the tmp_impresora_tickets global, and TextPrinter.Text again on a new Configuracion instance. The comment calls the entry CUPS' PDF printer. A thermal ticket printer queue such as BIXOLON_SRP-350 fits the setting much better.

I keep the flow of the test as it is and swap the queue name in the selection and in all four assertions, so they keep checking the same value from selection through to reload. I also reword the comment so it talks about the ticket printer's CUPS queue. One risk is that FindStringExact returns -1 when no entry matches, so the combo would have nothing selected. The test depends on the dialog listing BIXOLON_SRP-350, which probably means the test environment or a printer-listing stub somewhere else has to provide that queue. That still needs a look, and if the list is a fixture it should change alongside this.

After the change, the test should confirm that the exact queue name picked in the dialog is written straight away to Configuracion.impresora_t, is held in tmp_impresora_tickets, and is shown again when the form reopens. The backup-folder and logo checks in the same test stay as they are.